Salary increments are mishandled in two ways. When I open an existing increment that was entered as a fixed amount, the edit form switches to the percentage method, because a percentage is always stored alongside the amount. Saving it again can then quietly change the amount through rounding. Separately, on machines whose regional settings use a comma as the decimal separator, saving an increment with fractional values produces broken SQL or wrong numbers. Editing should reopen an increment in the method it was entered with, and saving should work the same under any regional setting.

When the form loads an increment for editing, it reads `increment_pct` and picks the percentage option in `cmbMethod` whenever that value is above zero. On save, the percentage is recorded even for amount-based increments, since it is derived from the amount and the old salary. So nearly every saved row looks like a percentage entry. Reopening an amount-based increment shows a rounded percentage in `txtValue`, and saving again recomputes the amount from that rounded figure, which can move it by a few units.

There is no column for the entry method. I could add one, but that needs a schema change and a backfill guess for existing rows. Instead I infer the method from the stored figures. I treat a row as percentage-based only when all three hold: `increment_pct` is positive, it has no more than two decimals, and `old_basic_salary * pct / 100`, rounded to two places, equals `increment_amount` rounded to two places. A derived percentage like 3.3333 fails the second check and falls back to the amount method. A clean percentage that reproduces the stored amount stays as percentage. The only ambiguous rows are those where a typed amount happens to equal a round percentage of the old salary. Opening those in percentage mode does not change the result, since the amount reproduces. Null columns are treated as zero, and with a zero old salary the check simply compares against the amount.

The UPDATE and INSERT statements build SQL by interpolating `oldSalary`, `incAmount`, `incPct` and `newSalary`. Interpolation formats them with the current culture, so a comma decimal separator corrupts the statement. Wrapping both strings in `FormattableString.Invariant` fixes this without rewriting them as parameterised queries. Text values such as `Environment.MachineName` are unaffected. If `effDate` is a DateTime rather than a pre-formatted string, its output would change, so that needs a look. Other interpolated SQL elsewhere in the file probably needs the same check.

Tests should cover three cases. An amount-based increment, for example 1000 on 3000, reopens in amount mode. A 5% increment reopens as percentage with "5.00". Saving under a comma-decimal culture writes the exact decimal values.